The team standings-in-competitions page currently lists a standing row for friendly competitions the team is entered in. Friendlies have no standing worth charting, just as cups do. They should be left off this page so it only shows competitions with a real standing.

In the controller, the team's engaged competitions come from RechercherToutesLesCompetitionsDansLesquellesLEquipeEstEngagee, and the loop skips only those whose TypeCompetition is ETypeCompetition.COUPE. Every other type goes on to RechercherLaSituationDUneEquipeDansLaCompetition and may get a row. Friendlies (ETypeCompetition.AMICAUX) are neither cups nor leagues, so they slip through and produce a meaningless standing entry. The fix is to add AMICAUX next to COUPE in the same exclusion, and to update the comment to say both cups and friendlies are skipped. A per-type allow-list would also work, but extending the existing exclusion keeps the change small and matches how cups are already handled. The stats queries are being changed in parallel to leave out friendly matches by type_competition, so this stays consistent with them.

A test should use a team entered in a league, a cup and a friendly. The page should produce a row only for the league, and the friendly should never reach the situation lookup. Any other competition types behave as before.